The translator classes are full of explicit `(object)` casts on arguments to `service.Translate<T>(...)` and on `typeof(...)` arguments to `string.Format`. They add nothing and make already long expressions harder to read and review. I want these casts gone across the translators, including the external output details translator in this file. Every translation result and exception message must stay exactly as it is today.

In this file, each branch builds an output wrapper. It sets `Item` to null when `value.Item` is null. Otherwise it calls `service.Translate<NhMitsubishiOutputType>`, `NhEmailOutput`, `NhOpcUaOutput`, `NhMqttOutput` or `NhGarritixCloudOutput`, passing `(object)value.Item`. `Item` on these types is probably already declared as `object`, so the cast is an identity conversion. Since Translate accepts the argument as object anyway, dropping the cast does not change which overload binds or what runs. The same holds for `string.Format("Cannot translate {0}", (object)typeof(...))`. A `Type` converts implicitly to `object`, so the same `Format(string, object)` overload is chosen and the message text is unchanged.

Before removing each cast, I still need to check that `Translate` has no generic or typed overload that a statically typed argument would now bind to instead. If `Item` is object everywhere, that risk disappears. I am leaving the `(object)` casts on the assigned result, such as `Item = (object)(...)`, alone for now. In the channel type translator, the "No choice for translator" message still keeps its cast. Tidying those is optional and is not part of this pass. Existing translator tests should keep passing unchanged. A useful test round-trips each output kind through both directions. It also confirms that an unknown kind still produces a `CommunicationTranslatorException` with the same "Cannot translate" message, wrapping an inner one.